The method in the change tracker that turns unsent rows into a JSON string uses the cryptic local names baA and baO. Their meaning is unclear to readers. They should read plainly as a collection of changes and a single change, with the JSON output left exactly as it is now.

The method runs SELECT_UNSENT_SQL, then walks the result rows and builds a JArray of JObjects. Each object carries address, value, lastId, hash, beta and addtime, and the method returns the array's string form. The logic is fine. The trouble is only that the locals are called baA and baO. The origin of those names is unclear, and nothing in the method explains them. Since each object stands for one tracked change, I will rename them to changes and change. I will also update the Add call and the final ToString return so they use the new names.

This is a pure local rename, so nothing outside the method is affected and no other file needs to change. The property keys, the conversions (ToString on lastId and beta, the DateTime cast on addtime) and the error logging all stay as they are. Any test should confirm that the serialized output for a sample set of rows is byte-for-byte the same as before.